The bird-poop room cannot be passed by jumping. The tutorial comment says "tap to jump aside from the birds' poop". Today, though, the poop only kills, and it lands so far along the room that the hazard sits at about 29.5 units, outside the range where the other jump rooms put theirs. Poop dropped from directly overhead gives the player nothing on the floor to jump over. The room should drop its poop early enough that it lands inside the room and in view. There it should leave a floor hazard that a well-timed jump clears, so the room plays like the other jump rooms.

Right now the room prefab builds a Killer hazard called "Poop", tagged "Poop", with a bare Poop component. The bird hovers at an offset of (0, 6), directly above the character. The room keeps the BirdPoopRoom defaults for how long the bird seeks and holds its target. By the time the poop falls, the character has run on, so the lethal point ends up deep in the room. The existing kill test expects it at 29.5. Nothing on the floor stays behind to be jumped, so JumpRoomsArePassedByJumpsOverTheirHazards has no BirdPoopRoom case.

I want to fix this in the prefab, not in the Poop logic. I set m_timeSeeking and m_timeAcquired on the room to 0.5 each, so the bird aims and drops sooner. I move m_offsetHover to (3, 6) so the bird leads the character and the poop falls ahead of it, still on screen. For the poop to meet the floor, it needs a kinematic Rigidbody2D. When it lands, Poop spawns an m_splatPrefab: a second Killer, 0.8 by 0.4, tagged "Poop", with the same DEATH_CAUSE_POO. The splat is wider than the 0.4-square drop, so the jump has a readable target. I still need to check that Poop actually reads m_splatPrefab and instantiates it on contact. I also need to check that a kinematic body still reports that contact, and I should confirm the timing fields are serialized under those names.

For tests, I change the kill case to the new hazard distance of 25. I add BirdPoopRoom to the jump-pass test with a single jump at 20. That pins down that the splat lands where expected, that it kills a character who doesn't jump, and that a jump at that point clears it.